In Scene_IN, the shadow woman ko on the third floor (IN_yk3F) fades in when the player looks north. If the player strikes her down while that fade-in is still running, she does not stay dead. Her look carries on as if she were alive, and when the player turns away she fades with their gaze. A slain ko should stay in her dead state, whatever the player does with the camera afterwards. This also needs a regression test so the interrupted-fade case cannot come back unnoticed.

In koControl the fade-in coroutine raises the ko_model material's alpha by 0.04 each fixed step, which the comment says reaches 1 in about 25 steps. It yields WaitForFixedUpdate between steps, then forces the colour to alpha 1. While the loop runs it never looks at whether ko has been hit. A slash on kageOnna/root/col_ko partway through therefore starts the death handling, and the fade keeps running underneath it. When the fade ends, the coroutine's remaining logic probably goes back to the ordinary show-and-fade-with-look behaviour. That is the symptom: a dead ko still reacting to where the player faces.

The state that marks ko as dead appears to be enActionFrag. I am reading values of 4 and above as the dying or dead phases, and I should confirm that against where koGoDead is triggered. My fix is to check that flag right after each WaitForFixedUpdate inside the fade loop. If it is at 4 or more, the coroutine clears dmFadeINRunning and yields break. Clearing dmFadeINRunning matters, because other code probably uses it to decide whether a fade is in progress, and a stale true could block or confuse later logic. The early exit skips the final forcing to alpha 1 and everything after it. The death path owns the look from then on.

I could have stopped the coroutine from the collision side, with StopCoroutine in koCollide or wherever koGoDead fires. That would mean keeping a handle to the coroutine and spreading the cleanup of dmFadeINRunning across two places. A check inside the loop keeps the fade responsible for its own exit. It also covers any route into the dead state, not only the slash. The check sits after the yield, so it catches a hit that lands during the wait, which is exactly when the hit happens.

There is one edge case: a hit that arrives after the last loop iteration but before the rest of the coroutine runs. I should look at whether the code after the loop also needs the guard. The loop is where nearly all the time is spent, so it is the main window. ko2 has its own controller, ko2Control, and it probably has a similar fade. It is worth checking, but this task concerns ko.

For the test, the Scene_IN world setup is currently inlined in the existing ko/ko2 test. I will lift it into a shared static KoWorld so both tests load the same world: ko prefab, ko2 at (100, 5, 0), the kakejiku_D scroll collider with kkjkCollide, and the two floors. The existing test then just passes KoWorld to Load with the same "kaidan2_Down" and "kisaka_Opened" flags.

The new test first stands the player on IN_yk3F facing ko and waits, with a one-second limit, until koLook's alpha rises above 0, so the fade is definitely underway. It then hits the body and asserts that the Animator has koGoDead set. Next it turns the player to 180 degrees, which for a live ko would trigger fading with the look, and runs a second. The assertion is that the alpha stays at exactly 1 and that no exceptions were logged. The alpha reaching 1 presumably comes from the death handling rather than the fade, and I should confirm that is where it comes from. Whatever sets it, the point of the test is that turning away no longer fades a dead ko.